The generated Ebx type files are hard to read because almost every metadata attribute wraps its numeric arguments in explicit casts. Writing `(ushort)34`, `(byte)8` and `(ushort)0` again and again buries the values that matter: type codes, alignment, size, offset. The style also differs from file to file (`(ushort)34`, `(ushort)(48)`, bare `49`). I want these attributes written with plain literal arguments, the same way in every file, so the metadata is easy to scan and review. The metadata the attributes carry must not change at all.

In this file each class has an `EbxClassMetaAttribute` whose first three arguments are cast explicitly: a `(ushort)` type code such as 34 or 16418, a `(byte)` alignment such as 2, 4 or 8, and a `(ushort)` size such as 0, 8, 12, 16 or 24. The string group name follows. Each property has an `EbxFieldMetaAttribute` that casts its first argument (a type code such as 68, 16579, 16627, 16643, 16675 or 16691) and its last argument (0, or a value such as 16418, 16627 or 16643 for list element types) to `(ushort)`. The offset argument is already a uint literal such as `0u`, `8u` or `12u`. The other arguments are `null` or a `typeof(...)` and a bool.

The casts add nothing. These are compile-time constants, and C# converts an int constant implicitly to `byte` or `ushort` when the value fits the target range. Every value here fits. The largest is 16691, which is within the `ushort` range, and the alignments are 2, 4 and 8, well within `byte`. Dropping the casts yields the same constant values in the attribute blobs. The effect is on readability only. The sibling files also drop `(uint)(0)`, `(uint)(32)` and `(int)(0)` where the parameter type already accepts the plain literal. So I am settling on one convention across the generated types, not fixing this file alone.

I keep the `0u`/`8u` offset literals as they are. They are already plain literals, and the goal is to remove casts, not change literal suffixes. I also leave the `typeof(...)` arguments, `null` and the bools untouched. I do not touch `HashAttribute`, `GuidAttribute` or `FieldIndexAttribute` either. This matters most in `CrowdAnimDataDiffDynamicState`, `CrowdAnimDataDynamicState`, `CrowdAnimDataDiffStaticState`, `CrowdAnimDataStaticState` and `OffsetManagementData`. There the field indices do not follow declaration order, and the comments on the two dynamic-state classes warn that the attribute value, not position, sets the index. Those values have to stay exactly as they are.

One edge case needs a look. Removing a cast could change which constructor overload is picked if either attribute had, for example, an int overload next to the ushort/byte one. With the casts in place, the ushort/byte overload was chosen explicitly. Without them, an int overload would be a better match. I need to confirm the attribute constructors have a single signature, or at least no int-based competitor. Otherwise the values could be stored with a different type and break code that reads them by reflection. Probably they have one constructor each. A related risk is a value outside the target range. It would fail to compile, as it already does with the casts in place. That failure is what I want, and none of the values here are near the limit.

The same edit applies to every generated Ebx file that uses these attributes, including the CamerasShared, ThemesShared and TORMETRO ones already being updated. Any remaining files with the older cast style would need the same pass to keep things consistent. If a generator emits these files, it should probably emit the cast-free form as well, or the next regeneration will bring the casts back. That is worth checking.

A test should read the attributes by reflection on a few representative types and check that nothing changed. For `CrowdAnimCodeStaticState`, the class meta should read 16418, 8, 24, "Swarm". For `OffsetManagementData.CurrentOffsetScalar`, the field meta should read type code 16691, offset 0, and field index 2. For a list field such as `CrowdAnimBucket.AnimIndexList`, it should read 68, offset 0, array flag true, element type code 16627. The test should also check that the stored constructor argument types are still `ushort` and `byte`. That would catch any shift in overload resolution.